Calling the in-app service's Init more than once registers its billing event handlers again, so each purchase result can reach the game several times. Also, once a purchase finishes, the service stays marked as busy and may refuse further purchases. Init should be harmless to repeat, and the service should be ready again after each result.

Init stores the delegate and subscribes OnBillingConnected, OnProductPurchased and the other handlers to AndroidInAppPurchaseManager events on every call. Nothing stops a second call, so the handlers stack up and delegateFunction probably gets PURCHASE_OK (or the failure code) once per subscription. Separately, a static processing flag is probably set when a purchase starts, but OnProductPurchased never clears it, so the service looks busy forever after the first purchase. I'll return early from Init when _isInited is already true instead of unsubscribing and resubscribing. That keeps the first delegate and avoids reconnecting billing. I still need to check where _isInited gets set, at the end of Init or in OnBillingConnected. If it is only set on connection, a second Init before setup finishes would still subscribe twice.

In OnProductPurchased I'll set processing to false first, before branching on result.isSuccess, so both success and failure release it. Other result handlers, such as consume, should probably be checked for the same problem. A test should call Init twice, deliver one purchase result, and check that the delegate fires once. It should then start a second purchase after a failed one and check that it is accepted.